When VIP records are copied into the local SQLite store, a VIP that has never been confirmed or stopped ends up with the current date and time as its confirm and stop dates. That makes it look confirmed or stopped when it is not. Separately, at a non-head-office branch, a non-VIP-only query skips records whose VIP-only marker is empty. Empty dates should stay empty, and records with no marker should count as not VIP-only.

The insert into SQLite builds each date parameter with SIString.TryDateTime(dr[...], DateTime.Now). For confirm_date and stop_date that fallback turns a DBNull source value into the moment of the sync. Downstream logic probably reads these columns to decide whether a VIP is confirmed or stopped, so the invented timestamp is wrong. I check dr["confirm_date"] and dr["stop_date"] against DBNull.Value first. If the value is null, I pass DBNull.Value through, cast to object so the conditional expression compiles. Otherwise I keep the existing TryDateTime call. I leave oper_date alone because a missing operation date defaulting to now is probably intended. The local table columns still need a look to confirm they accept NULL.

In the query builder, when branch_no is not "0000" and isViponly is "0", the filter c.isviponly<>'1' drops rows where the column is NULL, because NULL comparisons are never true. I wrap the column as isnull(c.isviponly,'0') so a missing marker counts as not VIP-only, and I keep the '1' branch as is. isnull must exist in whichever database runs this query, so that needs checking. A test should sync a row with null confirm and stop dates and find NULLs stored, and should see a NULL-isviponly record returned by the non-VIP-only branch query.